The header row of this CSV export is written with ten calls to csv.Cellamodi. Each call wraps the bold and centralt combination of obratia.csvCellState in an explicit cast back to csvCellState. That cast does nothing, because combining two values of the enum already gives a csvCellState. The repetition makes the header block long and hides what each line does: a column number, a label and a style. The header should read plainly, with each column's style given only as the combined flags. The CSV output must stay exactly the same: same labels, same columns, same bold and centred styling.

Inside the else branch, the code writes the header labels "Karc azon", "Érvényes", "Karc darab", "Darab", "Kar kód", "Partner", "Cikkszám", "Cikk név", "Karc darab" again, and "Hiány" into columns 1 to 10, then calls csv.Write(true). Every one of these calls passes the style as a parenthesised OR of obratia.csvCellState.bold and obratia.csvCellState.centralt, cast to obratia.csvCellState. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast changes neither the type nor the value. It only adds noise.

The fix is to drop the cast and pass the OR expression directly. I keep the operand order of each line as it is: the first call puts bold first and the others put centralt first. OR does not depend on order, so changing it would only be churn. I leave alone which cells repeat labels and the blank line between the first three and the rest, because nothing about the output should change.

There is one thing to check. csvCellState is probably a [Flags]-style enum with an overload of Cellamodi that takes a string and the enum. If Cellamodi had an overload taking an int or another numeric type, dropping the cast could change which overload the compiler picks. That does not happen here, because the expression's static type is still csvCellState. The sibling export makes a similar change, passing csop.Count() without the decimal cast. That one does alter the argument type from decimal to int, so it relies on Cellamodi accepting an int. I should confirm that overload exists and formats the number the same way. A test should write the header and compare the resulting CSV with the output from before, column by column, checking labels and that each header cell is still both bold and centred.